GetEquipmentList returns the wrong equipment. Callers hand it an array of equipment type ids and expect back the list of equipment for those types. At present the array is routed to a different loader, so screens that list equipment by type show incorrect items.

GetEquipmentList is one of the caller-facing alias methods. It names its parameter multiArr and forwards it to _LoadEquipmentList. Going by the neighbouring aliases and how callers use it, the argument is an array of types, and the list should come from _GetTypeList. _LoadEquipmentList probably reads the array some other way, which would explain why the returned items don't match the requested types. The fix is to point the alias at _GetTypeList and rename the parameter to typeArr so its meaning is clear. Correcting the alias is better than changing _LoadEquipmentList itself, because that loader may have other users who rely on its current behaviour.

The public signature is unchanged, so callers need no edits. Still, I should check that _GetTypeList returns List<EquipmentMetaBase> and that it handles an empty or null array the way callers expect. A test should give GetEquipmentList a few type ids and check that every returned entry has one of those types and that none are missing.